The ESM-to-CCS conversion code in this file is harder to read than it should be. Almost every warning and comment log call wraps its format arguments in an explicit array. Some types from the converter's own namespace are also written out with their full namespace path. Both add noise to long lines, and some calls even wrap across two lines. I want the file tidied to match the same cleanup being done across the rest of the converter. Every logged message, its level and its formatted text must stay exactly as it is today, and migration behaviour must not change.

Right now this class logs through Logger.DisplayAndLogMessage with a level, a format string and a hand-built array. Examples are new object[] { esmOSPlatform.Name, esmModule.ShortName } for the non-migratable OS warning, and new object[] { checkTitle } for the "does not generate any security messages" warning. Two of these calls are wrapped over a second line only because of the array. Separately, AddESMPolicyChecksToCCSSection declares its list parameter as List<Alvovio.CSM.ESM.ESMPolicyToCCSStandard.ESMPolicyCheck>, and the template loop builds a new Alvovio.CSM.ESM.ESMPolicyToCCSStandard.Template(). Both are types in the very namespace this class is declared in.

None of this is a bug. It is noise, and it is inconsistent with the rest of the converter, which I'm cleaning in the same pass. That pass shortens System.Collections.Generic.List<int> to List<int>, drops the fully qualified EvalObjectConnectionMode, Filter and Operator names, and removes a duplicated LogDirectory assignment and some throwaway locals. This file should read the same way.

For the log calls, the simplest change is to pass the arguments directly after the format string. The wrapping should then be redundant because the logger's last parameter is probably a params object[]. I still need to confirm that signature before relying on it, because without params the direct form wouldn't compile. I'm not introducing a new logging helper or moving to interpolated strings. Interpolation would bypass the logger's formatting, and it would change how the format text and arguments reach any log writer that treats them separately. Keeping the exact format strings means the output stays identical.

One params edge case needs care. When a single argument is itself an object[], C# passes it as the whole params array rather than wrapping it. Every argument here is a string: _currentESMPlatform.Name, templateElement.SpecificOS, checkTitle, _moduleLongName, esmModule.ShortName. So the single-argument calls still get wrapped into a one-element array, and {0} resolves the same as before. The two-argument calls keep their order, so {0} and {1} still line up.

For the type names, shortening ESMPolicyCheck and Template relies on name lookup finding the class in the enclosing namespace. The file already refers to other types by short name, such as Policy, SecurityContentReader, TargetType and TargetTypesMapping. That suggests the usings are already in place. I still need to check whether an imported namespace, possibly the CCS schema one, also defines a Template or ESMPolicyCheck. If the using directives sit outside the namespace block, the converter's own types should win. If they sit inside it, the converter's own types should still win, but I'll verify it compiles to the same type. The public signature of AddESMPolicyChecksToCCSSection doesn't change in meaning, so callers need no edits.

Since this is purely cosmetic, the useful test is one that pins down unchanged behaviour. For example, run a conversion through an input that triggers the unsupported-OS warning in FillTargetType, the non-migratable OS skip, the missing-messages skip and the template target-type skip. Capture the logger output and assert that each message's level and fully formatted text match what is produced today, with the OS name, module short name and check title substituted in the right places. A normal end-to-end conversion of a sample policy should also produce the same sections and checks as before.